The easy-production screenshot check fills the job editor and accepts it using two private helpers with meaningless names, cxk and cxm. That makes the check hard to read and maintain. The helpers should have clear names, with no duplicate click helper, and behaviour should stay exactly the same.

Inside EasyProductionCheck, cxk<T> finds the first logical-descendant TextBlock whose Text equals the label. It casts that block's parent to Panel, skips the panel's children until it reaches the label, and returns the first child of type T. So it fetches the input that GangUi places right after its label. I'm renaming it InputAfterLabel, which says what it does, and I'm leaving the body alone. One edge case stays as it is: SkipWhile keeps the label itself, so asking for a TextBlock would return the label. Every call site asks for a TextBox or ComboBox, so this doesn't bite.

cxm only raised ButtonBase.ClickEvent on LabelledButton. The "Use this job" call site will switch to ClickLabelled. I still need to confirm that ClickLabelled also raises the routed Click event rather than doing something else, such as invoking a command. Once cxm is gone, the System.Windows.Controls.Primitives using probably has no remaining reference in this file, but I should check for other ButtonBase uses before dropping it. The comment that mentions cxm needs updating too. A test should run the capture sequence and pin down three things: the fields still get the values 4 and 2, the combo indices 3, 0 and 1 are still set, and editor.Result is non-null after the click.